The PIX adapter's dynamic QR payload is malformed. The amount field has no proper length prefix and follows the machine's culture, so thousands separators or a comma decimal can appear. The merchant name's declared length does not match the text. A supplied idempotency key shorter than 12 characters makes the payment call throw, and an empty or whitespace key is used as the transaction ID. Payments should always produce a well-formed payload and a response, whatever idempotency key the caller passes.

Right now `txId` falls back to a generated `PIX…` hash only when `request.IdempotencyKey` is null. An empty or blank key is taken as the ID, and then `txId[..4]` in the payload throws if it has fewer than four characters. So do `txId[..12]` for `Nsu` and `txId[..6]` for the authorization code whenever the key has fewer than 12 characters. The comment even says keys must be at least 12 characters, but nothing enforces that. I'll treat null, empty and whitespace the same way and generate an ID for all three. Rejecting short keys would push a formatting limit onto callers, so I'd rather clamp each slice with `Math.Min` against `txId.Length` and use a short key whole. The comment needs rewording to match.

The payload itself has two length errors. Field 54 is written as a literal `540` followed by the amount formatted with `N2` in the current culture. That gives no real two-digit length, and the value can contain group separators or a comma decimal. I'll format the amount with `"0.00"` under `CultureInfo.InvariantCulture`, then prefix its actual length as two digits. Field 59 declares 13, but `SUPERMERCADO` is 12 characters, so that becomes 12. I'll leave the other segments alone, including the `6304` tail, which is still built from the start of `txId`.

Tests should pin down several cases. An amount such as 1234567 cents should appear as `12345.67` with length `08` even under a pt-BR culture. A small amount such as 5 cents should appear as `0.05`. An empty or whitespace key should produce a generated `PIX`-prefixed ID. A three-character key should come back whole as both `TransactionId` and `Nsu`, with no exception. A key longer than 12 characters should still be sliced to 12 and 6 as before.